The tests for incoming Booking.com bookings check only the XML that fails to parse. They do not cover bookings that parse but are rejected for their content: an unknown room code, a missing room code, or no guest last name. We want each such case to be recorded as undownloadable and mailed with its specific reason, so that staff can follow it up.

The existing test in this class drops a malformed file and checks that no reservation is stored and the file stays pending. A second kind of failure has no coverage. The booking is well-formed, but the validation step, checkResInfo going by the test name, rejects it. That path probably writes a row to SdUndownloadables and sends a mail. I want to pin down the exact row (WebResNumber 5002, VenueID 101, HotelCode 1234567) and the reason text inside the mail body.

A Theory with InlineData keeps the three rejections, bad room code, empty room code and empty profiles, in one place. I can reuse the shared Booking, Stay and Guest helpers instead of writing three near-identical facts. The assertions are: Parse returns nothing, exactly one undownloadable row exists, and exactly one mail contains "The reason for this was :" followed by the reason, with CRLF line breaks on each side. That makes the mail wording part of the contract.